While paused, the SOUND button mutes and unmutes the game, but players see whether sound is on or off only on that pause-menu button. Once they resume, nothing shows the audio state. A sound on/off icon should stay visible with the in-game controls and follow the pause-menu toggle, so players know the current audio state while riding.

Right now the controller's `targetSound` is the GUITexture on the pause menu's `sound` object. Switching between `_soundUp` ("SoundOn") and `_soundDown` ("SoundOff") only changes the SOUND button's own picture, which disappears with the pause menu. I want `targetSound` to be a small dedicated GUI element named "Sound", made with `Kit.Gui` under the `controls` transform at 0.95, 0.8 and 60 by 60, beside Accel and Brake. The pause-menu SOUND button still changes `AudioListener.volume`, but it no longer carries the on/off texture. I could keep the button's texture in sync as well, but one indicator in the HUD is simpler.

The pause test needs rewriting to match. After tapping SOUND, volume should be 0. After unpausing, time scale should be 1, LevelPause should be gone, and "Sound" should show "SoundOff". Then pause, tap SOUND and unpause, and the icon should read "SoundOn" with volume back to 1. That toggles the state twice across separate pause sessions. In the crash test I also want to check that the rear wheel ends up more than 2 units from the body while still in Theme1_Level1, so the bike visibly comes apart before LevelFail loads.